The internal analytics tracker can lose events. If an event is queued while a batch is being sent, it can be deleted along with that batch once the server accepts it, even though it was never sent. The event list is also changed from the timer thread and from callers at the same time, which can corrupt it. Only events that were actually sent should be removed, and concurrent adds must not break the queue.

In `InternalTracker`, `ProcessEvents` builds the batch as `EventsList.Take(100).Where(IsWhitelisted)`. That query is lazy, so it reads `EventsList` again each time it is enumerated. When `RemoveEvents` later runs it with `ToList()`, which probably happens from the send callback, the query picks up whatever is in the list at that moment. A whitelisted event added during the send, and still among the first 100, gets removed even though it was never sent. Separately, `AddEvent`, the batch read and `RemoveEvents` all touch a plain `List` from the timer thread and from callers without any lock. The existing `access` lock appears to guard only the file writes.

My fix is to materialize the batch with `ToList()` inside `lock (access)`, so it is a fixed snapshot of what was sent. I also wrap the add and the remove loop in the same lock. I reuse `access` rather than adding a second lock, to keep one ordering. I leave `Save()` outside these blocks; it probably takes the lock itself. The `Count > 0` check stays unlocked, which is harmless because an empty snapshot just sends nothing. `Tracker` has the same lazy `Take(100)` and unlocked adds, so it needs the same treatment. A test should hold the server's reply, queue another event, then release the reply and assert that only the queued event remains.